The screen state machine is driven by bare numbers such as 1000, 2000 and 3000 for main_state and transitions, and 2000/3000 for connection status, in the resource loader and the other screens. Readers have to guess what each number means, and a typo sends the game to the wrong screen without any error. Every screen should refer to states and connection results by meaningful names.

The resource screen sets MainProcessCode.main_state to 1000 on entry. It switches on ConnectionCode.connection_status against 2000 and 3000 to pick success or error handling, and after saving it calls setChangeState(2000, 0) to go to the intro. The same 2000 and 3000 mean intro and play in main_state but success and error in connection_status, so the numbers are easy to confuse. I'll use MainProcessCode.STATE_RESOURCE and STATE_INTRO here, and ConnectionCode.CONNECTION_SUCCESS and CONNECTION_ERROR for the connection cases. Keeping each set of names on the class that owns the field keeps the two sets apart. Their values must stay the same as today's numbers, because other code probably still compares main_state to raw values.

The other screens need the same treatment: intro, play, dead, result, lib, girl and help, both on entry and in setChangeState calls. The constants must be const, not static readonly, because C# case labels need compile-time constants. A test should check that each constant equals its old number and that a successful resource load still ends on the intro state.